The ctor hook classes under On.Unity.Services.Lobbies, JoinLobbyByIdOptions among them, each declare their own hook_ctor and orig_ctor delegate types alongside the event wiring. I want those delegate declarations kept apart from the event code, so each piece can be maintained on its own. Code that subscribes through JoinLobbyByIdOptions.hook_ctor and orig_ctor must keep compiling unchanged.

Today JoinLobbyByIdOptions is a plain static class. Its ctor event resolves the parameterless constructor by reflection on every add and remove, using Public, NonPublic and Instance with an empty Type array, and hands the handler to HookEndpointManager. The same class nests hook_ctor(orig_ctor orig, JoinLobbyByIdOptions self) and orig_ctor(self), both marked EditorBrowsable Never. The sibling classes follow the same pattern, so the event wiring and the delegate shapes are tangled together in every file.

I'll make the class partial and take the delegates out of this part. I won't move them to namespace level, because that changes their full names and breaks every subscriber. They stay nested in a separate part of the same static partial class in the same namespace, because the event still names hook_ctor and has to resolve it. Each moved delegate needs its signature, its attributes and its note about calling orig(self) to stay exactly as they are. That matters most for the ref self in LobbyPlayerJoined and the int index in LobbyPlayerChanges. A test should show that the project compiles and that a handler subscribed to ctor runs the original body when it calls orig. It should also check that the nested type JoinLobbyByIdOptions.hook_ctor still resolves by reflection.